The PvPClassData struct uses generic local names, `flag` in the constructor and `num` in getClassEvent, so a reader has to work back through the code to see what each one means. The names should say what the values are: whether the new class gets written back to the user's stored PvP class, and the class difference that decides the event. Behaviour must not change.

In the constructor, `flag` starts true and stays true for DebugResult. For Login it is set to whether `now` equals `UserDataHolder.Own.Status.PvpClass`, and for Result to whether `last` does. It then guards the write of `now` into the stored PvpClass, which also requires lastPvPClass to differ from nowPvPClass. I am renaming it `shouldStore`, since its only job is to decide that write. In getClassEvent, `num` is lastPvPClass minus nowPvPClass: zero gives Remain, zero or less gives Up, and the rest falls through to the branches after it. I am renaming it `classDiff`. The existing comment, where last 3 and now 5 give -2 and mean Up, then reads directly against the variable.

Both variables are method-local, so nothing outside these two methods refers to them and no other code needs to change. Every comparison, including `classDiff <= 0`, stays exactly as it is. I am not tidying that check into `< 0`, even though the zero case already returns earlier, because this change is only about names. No new test is needed. If there are existing tests for Login, Result and DebugResult writes and for Up and Remain events, they should still pass unchanged.